When a company record is saved, any documents or guarantees that were newly added to its lists are not stored properly. The company's code is stamped on them, but they do not carry the company's environment. Saving a company should persist its new documents and guarantees together with it, under its code.

Right now Save calls base.Save and then walks the documents and guarantees lists. It copies the company's kodas onto each item and saves each list. Rows loaded through the company probably already carry an environment. Rows a caller creates directly, such as new orgadok with only cnumer set and then added to Documents, have no EnvironmentCore. So their save probably has no database to write to. I fix this in the same loop that already assigns kodas: each item also gets the company's EnvironmentCore. That keeps the owner in charge of its children. The alternative is making callers construct rows through the environment, and the list API invites plain construction, so I don't want to rely on that.

Items that already have an environment get the company's one again, which should be the same. It's worth checking whether the list's Save needs anything more than the item's environment. A test should create an orgalie in insert mode, add a bare orgadok, and save. It should then assert that exactly one orgadok row exists, with the company's kodas and the given cnumer.